The dashboard page has a few reliability problems. If reading a dashboard or refresh cookie fails and writing a replacement cookie then also fails, the error escapes and the page load breaks instead of falling back to defaults. The hits/bandwidth chart can carry stale data: one of its series and its 24 hour labels are not reset before being filled again. Moving the "unknown" category to the end of the hits and bandwidth tables can leave a deleted row behind. The dashboard should load reliably and show each chart's data exactly once.

Page load reads two cookies inside try blocks. When the dashboard cookie read throws, the catch logs a warning and calls CookieHelper.SetDashboardCookie(false, Response). When the refresh cookie read throws, the catch calls CookieHelper.SetDashboardRefreshCookie("", Response), then unchecks chkbxAutoRefresh, sets cmbRefreshTime to "30" and resets the hidden time. Both cookie writes sit in the catch with no guard of their own. If the write throws, the exception leaves the fallback path. In the refresh case the default control values never get set. The fallback then breaks the page it is meant to keep alive.

I want the fallback to always finish. I'll wrap each cookie write in its own try/catch and send the exception to DebugHelper.LogError with the same "LANDETRO.WebMonitor.GUI" source the warnings use. I won't rethrow, because the existing comment already accepts that the panels keep their markup defaults when the cookie is unusable. The only cost of a failed write is that the next request tries again. In the refresh branch the control defaults come after the guarded write, so they now run either way. I'll also change the first comment so it says the catch tries to write the cookie.

For ChartHitsBandwidth, the loop that clears series starts at index 1, so series 0 is never cleared, yet both series get items through AddItem afterwards. Whenever the chart already holds items when this code runs, series 0 probably ends up with duplicate points. The same applies to the X axis. It is on manual scale and gets 24 labels added by hand, "00:00" to "23:00", with nothing cleared first. Starting the loop at 0 and calling PlotArea.XAxis.Items.Clear() just before the label loop makes each fill start from empty. I'll reword the loop's comment, since it currently describes starting at 1 as intentional.

The "unknown" reordering in the hits and bandwidth tables copies the row's values into a new row, calls Delete on the original, then adds the copy. The existing comment says it: for a row the table already held, Delete only marks it Deleted, so it stays in Rows. Anything that walks the table afterwards probably sees that row, and reading its fields throws. Rows.Remove takes the row out of the collection at once, whatever its state, so the copy added at the end is the only "unknown" row. I'm choosing this over calling AcceptChanges after Delete, which would also commit every other pending change in the table as a side effect. The copy is built from Rows.Find before the removal, so the values are captured first.

Edge cases: if there is no "unknown" row, the Contains check still skips the block. The primary key lookup used by Find and Contains still works after Remove. For the chart, clearing an empty series or axis should do nothing, so a first load behaves as before.

A test should check three things. A cookie read failure combined with a failing cookie write still leaves the page rendering, with auto refresh off and a refresh time of "30". Filling the hits/bandwidth chart twice leaves series 0 with one set of points and the X axis with exactly 24 labels. After reordering, the hits and bandwidth tables each hold one "unknown" row, placed last, with no deleted rows left in Rows.